The friend accept-list test expects the pending request to come from "Gaara 25", but the sample account data's requesting player is probably now named Garan. The test should expect the name the data actually holds, so the accept flow is still checked.

The test opens the accept list with OnClickSelectFriendMenu, waits up to 300 frames for FriendRows to equal exactly one row, "Gaara 25", then accepts that friend in the detail view. The rows are built from player_name and player_rank, so they follow whatever account.json says. The other friend test's player also changes from "Sakura" to "Sayaka", so the fixture names were probably renamed together. If the data now says Garan, the RunUntil here times out and the accept steps never run.

I only change the expected string and the comment that names him. The rank stays 25 and the single-row check stays. Deriving the name from the server list the way the earlier friend assertion does would be more robust. But a fixed string keeps the check readable and clear about which request it means. I should confirm account.json uses "Garan" with rank 25.